The transfer queue control's code is hard to follow because several private names say something different from what the code does. A list of running transfers is named as if it held completed ones. A method that forgets the "do this for all" conflict choices is named after the transfer button. A second wait handle and a timer field carry generic names. An index named as the first selection actually holds the last removed position. Property-change notifications use bare strings. Please make the names match the behaviour so the next reader is not misled. Nothing the control does should change.

This is a readability pass, and every change has to leave behaviour exactly as it is. The file mixes threading, dialogs and queue bookkeeping. Wherever a name disagrees with what the code does, a maintainer is likely to "fix" the wrong thing. I want every identifier I touch to describe its actual role.

The worst case is in RemoveSelectedRequests. It collects CurrentTransferringFileName only for requests whose State is Running, yet the list is called removedCompletedTransfers. I will rename it to say running transfers. The local selectedFirstIndex is overwritten on each pass of the loop, so after the loop it holds the index of the last removed request, and that value goes to ScrollSelectedItemsInAscendingOrder. I will rename it to lastRemovedIndex and change the summary comment to match, keeping its five-item example. ResetStateOfTransferBtnIfNeeded returns early if any request remains, and its own summary says it exists to forget the "for all" conflict choices when the queue is empty. I will rename it to say that. It is called from the remove handler, from OnTransferCompleted and from the last remove path, and the comment in the file dialog code that mentions it needs the new name as well.

Two fields need clearer names. _mutexEvent2 is the AutoResetEvent that makes a second conflict-raising thread wait while a dialog is open, so _dialogWaitEvent fits. Its WaitOne/Set pairs appear in both the file conflict handler and the folder conflict handler, and the summary comment refers to it. _time counts the seconds that WaitUntilMainWindowIsVisible spends sleeping, and that value is passed to both conflict dialogs. I will call it _waitedTime and update the doc comment, which describes the four-minute cutoff and the 241 sleeps. I will leave _mutexEvent alone because I have not checked its role in this pass. I considered a larger rework of the wait loop or the two events, but that would change behaviour, and this task is limited to naming.

Some smaller cleanups fit the same goal. In AddRequest I will inline the isDuplicateRequest temporary into the if condition. In GetDuplicateRequest I will return the FirstOrDefault result directly instead of through a local. In UpdateRequestStatus the loop variable is called queue, but it iterates requests, so it becomes request. For TotalItems and TransferStatus I want to replace the string literals passed to FirePropertyChanged with TotalItemsProperty and TransferStatusProperty so a typo cannot compile. I still need to confirm that these members exist and that FirePropertyChanged accepts them. Bindings must still receive the same property names, "TotalItems" and "TransferStatus". If the members turn out to be dependency-property objects rather than name strings, the overload has to resolve to the same name, or else I keep the literals.

Edge cases are limited because nothing moves. The finally blocks in both conflict handlers must still call FlipTabItemBlink(false) and Set on the renamed event on every path, including the early returns. The empty-queue reset must still run after removal and after completion. The JSON sent through SendTransferRemovedCommand must still be an empty array when none of the removed requests were running.

Tests should pin behaviour rather than names. Removing a mix of running and waiting requests should send only the running file names. Removing two of five items should leave the expected item selected. The "for all" choices should survive Stop and Start on a non-empty queue and be cleared once the queue empties. PropertyChanged for TotalItems and TransferStatus should still fire with those exact names. Since no other file changes, everything else should compile unchanged, but a full build will confirm that nothing outside the file used the old private names.